Named ranges that belong to the active sheet are never recognised, so anything relying on this check treats them as missing. It should accept a reference whose sheet part is the active sheet's name, written either quoted ('Sheet') or bare, as Excel produces both.

The check takes `n.RefersTo`, cuts it at the first "!", and compares what is left with the active sheet's name. For a reference like ='My Sheet'!$A$1 that prefix is ='My Sheet', and for =Sheet1!$A$1 it is =Sheet1. The current comparisons expect 'Sheet (no "=" and no closing quote) or =Sheet$ (a stray "$"). Neither shape can come out of the cut, so `flag` is always false whenever the name matches. The comment describes the wrong shapes too, so I will rewrite it.

I will compare against exactly ='Name' and =Name and keep `n.Name.EndsWith(name)` as it is. That is simpler than stripping "=" and quotes and then comparing. A sheet name containing an apostrophe is written with the quote doubled, so it still will not match; that needs a look on its own. Tests should pin one quoted name with a space and one bare name matching, and a reference to another sheet being rejected.